Two things break in the journal/mailing window when running under Mono. Opening the print preview and then printing produces no output at all; the PDF printer never receives a page. Starting an emailing on a machine where the mail configuration has never been saved should tell the user so and leave the emailing window open. Instead, the missing settings cause an error before any message appears, and cancelling then fails too. Both should behave as on .NET, and tests should pin this down so it does not regress.

In EnvoyerEmail, the registry key at cheminCle is opened and read before the try block. The comment there covers only the case of a missing "infoConfig" value, which yields an empty string and fails later inside the try. When the whole Config key is absent, OpenSubKey returns null and the GetValue call throws outside the try, so the user never gets the friendly message. I am moving the open, read and close inside the try, so both the missing-key and missing-value cases reach the existing handler. The cancel path calls smtp.SendAsyncCancel. Mono throws InvalidOperationException when no send is pending, which is exactly the situation after the first send fails to start. I am catching only that exception rather than tracking a "send started" flag, so .NET behaviour stays the same.

For printing, Mono's preview leaves its own print controller on printDocument1, so the next Print renders nothing. In the handler that resets l and nbpiece at the start of a job, I am putting back a StandardPrintController, but only when Mono.Runtime exists. I defer this with BeginInvoke so the controller is not swapped in the middle of the job that is starting.

For tests, I am turning the ~/PDF lookup and the %%EOF completeness check in PrintTests into shared internal helpers. The journal test then opens the preview, closes it once its control is created, prints through the dialog's accept button, and waits up to 60000 ms for a new complete PDF, which it deletes afterwards. A new test deletes the Config subkey and starts an emailing. It answers the progress form by pressing btn_annuler, then asserts that exactly one message box appeared and that the window was visible.